The commission (Provvigioni) print class does not line up with the print base class it overrides. Its two default-value hooks, for the header module collection and for the detail module collection, declare the print name as optional with a default of "Base". The base class probably declares that parameter as required, so the overrides do not match and the build is broken or warns. I want these overrides to match the base signatures so the project builds cleanly and the print defaults keep working.

Print_LoadModuleCollection_DefaultValue and Print_LoadModuleCollection_Detail_DefaultValue both take CM and an Optional NameOfPrint that defaults to "Base". The header version uses Select Case NameOfPrint, and the LABEL print gets no default header fields. In VB an Overrides member has to match the base member's parameters exactly, including whether a parameter is Optional and what its default is. The base signature probably now has a plain ByVal NameOfPrint As String, so the Optional form here no longer counts as a valid override. The other files get the same kind of cleanup, such as explicit As Object types and a corrected Salva_ValidaClasse return type, so this is one part of getting the project to compile cleanly. I will make NameOfPrint required in both overrides and leave the bodies as they are.

I could put Optional back on the base class instead, but that would ripple out to every other subclass that overrides these hooks. The base class is the contract, so the subclass should follow it. The risk is any caller that left out the print name and relied on the "Base" default. Such calls now fail to compile, so I still need to check that the base class always passes a name. A build should show that both members resolve as overrides. A print test should show that LABEL still gets no default header fields and that the other prints still set TF_IMP_PROVV and the DETAIL fields as before.